Enemy ships add their shots and wreckage to a layer that does not match the one the player ship and the state-change cleanup use. Enemy shots and wreckage should go into the same world layer as everything else in play. That way they are cleared with the rest of the world when the game state changes.

In this file, an enemy that is destroyed spawns wreckage, and an enemy that fires spawns a bullet. Both go to `AddToGame(game, StardriveGame.Layer.Bullets)`. The player ship uses `Game.LayerId`, and the state-change code removes everything in one world layer, described as covering enemies, shots, wreckage and the player. The layer ids are being consolidated under `LayerId` with names like `World` and `Foreground`, so enemy objects need to go into `LayerId.World`. Otherwise they probably escape the removal loop or point at a layer that no longer exists. I am not adding a separate bullets layer. The cleanup comment already assumes shots and wreckage share the world layer.

`Game` would be ambiguous here because we are in the Stardrive namespace, where a `Game` type may resolve to XNA's or our own. So I alias `Game = Dynamic2D.Game`, the same way the player ship file does. That keeps `Game.Vector2FromAngle` resolving correctly. The wreckage comment about the sprite and explosion being set after `AddToGame` still holds. A test should check that enemy shots and wreckage show up in the world layer and are gone after a state change.